Every test class keeps its own copy of the typed-input helper and of the "new game from the main menu" sequence. The copies have drifted in wait times, difficulty buttons and how they handle the offer window. The tests need one shared way in, so a menu change is fixed in one place and each test starts a game the same way.

In WorldTests, Do runs one line through Commands.Execute and asserts that the result does not contain "error:". NewGame seeds UnityEngine.Random and calls Game.Start(dir). It then clicks btnNew, Slot0, btnEasy and TutorialWindow/btnNo, waits 3, and closes PanelOfferBuy if it is activeSelf. PlayerTests waits 2.5 instead and takes the difficulty as a button name. ShopTests always clicks the offer's close button. Now that a shared static Typed class exists, I drop WorldTests' private Do and bring in Typed with a static using.

I keep WorldTests.NewGame as a thin wrapper rather than calling Typed.NewGame everywhere. It still has to seed Random, and its callers pass a dir and a seed. It must call Typed.NewGame explicitly, or the call would resolve to itself. The shared entry checks activeInHierarchy rather than activeSelf and asserts the player is out of the menu. The world tests should still pass under that stricter check, and it is worth confirming that the 3-second wait suits them all.